The result-screen and loading tests each build their own partial version of a level's run: some make a camera and a KGO by hand, some add a result sequence or a finish line when they need one, and some register a throwaway "Level" or "Start_Pattern" scene inline. Because of this, these tests don't exercise the run scene the game actually loads, and they drift from the other test helpers. The tests should load one shared, registered run scene for every level, so that each test sees the same complete run: heroine, KGO with its result sequence, finish line, and managers.

Today Kgo() in these result-screen tests makes a "Main Camera" with a Camera and an OTView, then adds a fresh SelrorixGlobal to a bare "KGO" object. Nothing else is in the scene. There is no heroine, no LevelLoader, no finish line and no result sequence. Tests that need more add it themselves. The chest/music test builds a "ResultSequence" object with a UIResultSequence and its own uiCamera. The story "Try again" test puts a disabled Finish at x 10000. The loading-screen test registers a "Level" scene that holds only an OTSprite. The start-stage test registers "Start_Pattern" inline, builds a KGO inactive, and reactivates it by hand later.

The run scene now has one registered builder. LevelScene registers Build under Start_Pattern and the test-level names. Build creates the managers, the camera, the LevelLoader, the heroine with her trigger and shadow, a KGO whose resultSequence child starts inactive, and a Finish at 10000. RunScene and CutSceneLevel already load it by name. I want these tests to load it the same way, so every test sees the run the game actually gets.

Kgo() becomes Application.LoadLevel(LevelScene.Name). It then disables Finish.finishLine, so the run never ends on its own, and returns SelrorixGlobal.KGO. That matches RunScene. The real scene's KGO now has a heroine and a running update, so Played() sets kgo.enabled = false after the first step. Without that, the run would keep moving and overwrite the Flowers and victory values the test sets. The chest test now just activates kgo.resultSequence, which exercises the wiring the scene really has instead of a standalone sequence. The story test loses its hand-made Finish, because the scene already has one at the same position. I should check that the screen still reads the distance from Finish.finishLine and gives "Try again".

The loading-screen test could keep registering its own scene, but that scene was a single OTSprite. I'd rather load Scenes.Menu, which already exists. After the scene loads, the test finds the sprite with Object.FindObjectOfType<OTSprite>() and marks it not ready, as before. This probably relies on the menu scene holding at least one OTSprite. I need to check that, or the lookup returns null and the test fails on the _isReady assignment.

The start-stage test drops its inline Start_Pattern registration. levelToLoad stays "Start_Pattern", which now resolves to the shared scene with an active KGO from the start. The manual run.SetActive(true) and the extra half-second wait go away. The test should still show that the start stage opens first, that the cutscene becomes ready, and that the loading screen stays up until the start stage closes it. The timing changes because the run is live right away, so I'll watch whether isCutsceneReady still holds at that point.

The assertions to keep stay as they are: the chest shows "1.200" and the music is "resultScreen" once the sequence runs, the story screen reads "Try again" for a lost run at distance 50, the loading background comes from the "w0" texture, and the start stage is opened before the cutscene is ready. Since LevelScene.Register has to run before these tests, I need to confirm it is called in the backend test setup.